Every config request class hard-codes its device parameter number twice: once in paramID and again inside the GET/PUT request strings. Nothing but a comment keeps the two in step. A mismatch would send the wrong parameter to the device. Each parameter's number should be defined once and used consistently.

In the RS485 speed request, update() sets paramID to 71 and then builds GetRequestStr and PutRequestStr with a literal 71. A comment is the only thing saying the two must agree. The same pattern repeats across the other request classes: 67 for RS485 mode, 15 for VRN, 11 for the BT name, 5 and 6 for CAN, 1, 4, 33 and 69. If someone edits paramID and forgets the string, the device gets a different parameter from the one the callbacks assume.

I'll build both strings from paramID itself, so there is only one source. I'll also set paramID from a shared table of named IDs (RS485_SPEED and so on) instead of a bare number. That keeps all protocol numbers in one place, and the comment becomes unnecessary.

The table has to be added, with values exactly matching the old literals. A test should build each request and check that the ID in the GET and PUT strings is unchanged, for example that the RS485 speed request still uses 71.